Views that host the vessel lookup need to create it with their own combination of options. These include selecting the first search result on load, searching every vessel instead of only those currently in management, limiting the search to post-fixture companies, and flags such as extended width, multi-select, required, including a null entry, and the company/debit/broker variants. Today there is no single way to create the lookup with these options set by name. Call sites end up hard to read and easy to get wrong. Each view should be able to state just the options it cares about and leave the rest at sensible defaults.

The view model already builds on a base constructor that takes the navigation context, the selection-changed callback and a selectItemOnLoad flag. It also keeps private state such as _isVesselsCurrentlyInManagement, _showPurchasingDateColumns and IsPostFixtureCoy, and it has a constructor that seeds the selection through the field so the callback does not fire during construction. I want one more constructor where every option is an optional parameter with a default. Callers can then write only what differs, such as showAllVessels: true, by name. I prefer this to a series of positional overloads, which would get hard to read with this many booleans, and to settable properties, because these options are fixed for the lifetime of the lookup. So I expose them as get-only properties that are assigned once in the constructor.

The meaning of each option needs care. showAllVessels reads naturally to callers, but the internal field is the opposite idea, so I store it as _isVesselsCurrentlyInManagement = !showAllVessels. The default of false therefore keeps the in-management search. isPostFixtureCoy stays a nullable bool and goes straight into IsPostFixtureCoy, where null probably means "no restriction". This constructor also sets AllowLookup and _showPurchasingDateColumns to true. selectItemOnLoad goes to the base unchanged. The display-only flags are only stored here, and the views read them.

I still need to check that the new signature cannot be ambiguous with the existing constructors. A call that passes only the context and the callback must resolve the way it did before. The hosting views and their bindings need updating to use the new properties. A test should confirm four things: the defaults give an in-management search with no post-fixture filter, showAllVessels flips the field, each flag ends up on its property, and the callback is not raised during construction.